The test classes each carry their own copy of the helper that sets up a small form. It sets a 48 x 36 resolution and plots the starting view at -0.7, 0.0, radius 3.0, with 300 iterations. The zoom tests also repeat the same three-step mouse drag in more than one test. The duplication makes the starting setup easy to let drift between files, and it adds noise to tests that should read as intent. I want one shared way to get that small plotted form, and I want the zoom tests to express the standard drag once, with its geometry documented in a single place.

Right now ZoomTests has a private static Small() that builds a TestForm, sets xres to 48 and yres to 36, and plots "-0.7", "0.0", "3.0", "300". Another test class has an identical private copy. Separately, DraggedBoxIsPlottedByAClickInsideIt and WheelGrowsAndShrinksTheBox each spell out the same MouseDown at (100, 102), MouseMove to (300, 200) and MouseUp at (300, 200). Only the first of them carries the comment explaining that the drag is held to a 4:3 box of 200 x 150 centred at (200, 177). Nothing is broken. But if one copy of Small changes and the other doesn't, tests in different classes would quietly start from different views.

The setup belongs on TestForm itself, as an internal static Small() with a doc comment. TestForm already owns Set, Plot and Get, so a factory for a standard plotted form fits there better than a base class or a shared static helper class. Callers then write TestForm.Small(), and both test classes drop their private copies. I'll switch the call sites in InitBringsBackTheDefaultView and BrightnessSliderRedrawsWithoutAPlot too, along with StripesShowOnTheNextRedrawAndGoAgain, ContrastSliderRedraws and ImagePaletteButtonsSelectTheirPalette in the other class. CancelStopsARunningPlot doesn't appear to use Small, so I'll leave it alone.

The drag is only used in ZoomTests, so it stays there as a private static DragBox(TestForm) next to Mouse, built from Mouse calls. The geometry comment moves onto DragBox, because that is what the numbers describe. The test keeps its own note that the picture box is 804 x 604 with centre (399, 299) and that 800 px span R 3, since the assertions use those figures directly. The values must stay exactly as they are. The assertions still compute the expected textX and textY from 200 and 177, and any change to the drag points would break them.

This is a pure refactor, so no new test is needed. What pins it down is the existing assertions passing unchanged: textR of 0.75, the X and Y derived from the box centre, and the wheel test growing and shrinking from the same r. I should also make sure every former caller of the private Small now reaches the internal one. Nothing else in the project probably relies on those private methods, but a build will confirm that.